When a town search finds nothing, the hint list under the search box keeps showing the towns from the previous search. Picking one of those stale entries no longer matches any found town, so the forecast quietly falls back to whatever name was typed. With no match, the list should empty and hide.

Two other failures on the weather page are also silent. One handler only logs its exception, so the user should see an error message instead. In the Celsius branch, one temperature that cannot be parsed breaks formatting for the whole forecast, and it should not.

In searchTownResulParser the code builds hints from the found towns and then updates hintList through Dispatcher.BeginInvoke, because the callback may not run on the UI thread. That BeginInvoke sits inside the block that handles found towns, so it never runs when the search comes back empty. hints is emptied, but the ItemsSource and Visibility that were set last time stay on screen. The existing doc comment already admits this: picking an old entry yields index -1 and the forecast uses the typed name. The fix is to move the same BeginInvoke out of that block so it runs for every non-error result. It already collapses the list when hints.Count is 0, so it needs no new branch. towns still holds the last found towns. That is harmless once the list is hidden, and I'll say so in the doc comment instead of clearing it.

The second problem is a catch that only calls D.e(ex), so the user sees nothing when that path fails. I'll add a MessageBox using the string resources ID64 and ID65, dispatched like the other UI updates since this code probably runs off the UI thread. The expenses page gets a similar message elsewhere, so this matches that approach. I still need to check that ID64 and ID65 exist in every resource file.

In the Celsius branch of the forecast handling, each WeatherGeneral has tempDay, tempNight, tempEvening and tempMorning reformatted with Double.Parse and ToString("F"). A single unparsable value throws out of the foreach, so later entries are never formatted and the exception goes to whatever surrounds this code. The Fahrenheit branch keeps values that fail to parse, and I want Celsius to match. The smallest change is a try/catch around each entry's four parses. The edge case is that a failure on one value leaves that entry's later values as they came, while earlier ones are already formatted. The comment should state this plainly. A per-value TryParse would be finer-grained, but for now I'm keeping the same shape as the existing parse lines.

For tests, the end-to-end weather test should first wait until hintList shows "London (GB)", then type a town that matches nothing and wait until hintList disappears. That pins down that empty results really clear the stale hints. For the Celsius path, a forecast with a malformed temperature should still render the other entries, if the test service can serve such a body. The REST helper now passes parser failures to the callback as CMD_ERROR, so the town search's error branch will probably be reached more often and is worth a look too.